After a player signs today's sign-in cell and gets the day's gold, the sign-in panel's count of signed days and its added-up progress count (for example "0/3") still show the old numbers until the panel is reopened. The panel should update these counts as soon as the sign-in reward arrives, so players see their progress toward the added-up reward right away.

Today NSignInCell.OnClick sends the sign request, and in the server callback it increments SignTimes and SignInAll on the package and raises Event(m_registerId). That marks the day as signed, but nothing tells the rest of the sign-in view that the totals changed. As a result, the UISignIn/Times label and the UISignIn/Added/Count label stay stale. The cell's own signed mark is fine. The gap is that the view-level labels are never told. In that same callback I will broadcast through NForestRoot: "_signInTimesLabel" with package.SignInDays, and "_accumulativeSignIn" so the added-up section refreshes. I prefer broadcasting to having the cell reach into the panel, because the cell should not know the panel's layout. The receivers of those messages probably need to exist or be adjusted in the panel code, and I still need to check that.

The test should pin the visible outcome, not only the package state. Before the click it waits until the count reads "0/3" and today's reward text reads "Gold x50", and it checks that the first added-up reward reads "Gold x300". After the click it expects "1" for Times and "1/3" for the count, alongside the existing gold gain and signed mark. Clicking again must still only show the already-signed tip.